The thumbs-up compliment gesture in the ocean tutorial is spawned from two separate places. One is the dialog-closing code, which keeps its own copy of the spawn logic and reads it for a step it is handed. The other is the shared helper, which always reads the current tutorial state. Because of this the spawn condition and position live in two copies that can drift apart. The helper also cannot be used for any step other than the current one. I want one place that decides whether and where the thumbs-up appears for a given step, so future changes to that behaviour only need making once.

Today `CheckThumbUp()` takes no arguments and reads `_items[_tutorialState]`. If that step has `_showThumbGestureAfterEvent` set, it spawns `GESTURE_COMPLIMENT_THUMB_UP` at the step camera's position minus `Vector3.back`, which is one unit forward in z. The HOLD, HOLD_ONCE, CLICK_BUTTON and DIALOG_CLICK cases all call it after unhooking their handlers, and the DIALOG case calls it directly. So does the branch that switches to `Menu_Equipment`. Separately, the routine near the top that resets `_dialogClick` to layer 20 and hides `_dialog` repeats the same `if` and the same `SpawnGesture` call. It indexes by a local `step` instead of `_tutorialState`.

The duplication exists because the helper is hardwired to `_tutorialState`. The dialog-closing code works on an explicit `step`, which may or may not equal `_tutorialState` when it runs. I can't simply make it call the existing helper: if the two indices ever differ, the gesture would fire, or fail to fire, for the wrong step. That constraint is why the copy exists. The fix is to let the helper take the step index as an argument. Then the dialog path can pass its own `step`, and every other path can pass `_tutorialState`.

I considered a few alternatives. Giving the parameter a default of `_tutorialState` isn't possible in C# with a field. Keeping a no-arg wrapper would leave two entry points for no gain. Having the dialog code temporarily set `_tutorialState` would be fragile. Passing the index explicitly at each of the call sites is simple and makes the step being judged visible at every call. Inside the helper, both the condition and the camera lookup must use the parameter, so the position comes from the same step as the flag.

Behaviour should not change. Every current caller passes exactly the index it was implicitly using before, and the dialog path keeps using `step`. The comment about `Vector3.back` stays with the single remaining copy. The `_dialog.SetActive(false)` ordering after the spawn is kept. One edge case is index validity: the helper doesn't bounds-check. That matches both old copies, so nothing new is exposed, but callers must keep passing valid indices. The helper is private to this class, and I'll probably want a quick search to confirm nothing else calls the no-arg form.

A test should cover three things. Completing a HOLD or CLICK_BUTTON step whose item has the flag set spawns exactly one thumbs-up at that step's camera offset. A step without the flag spawns none. Closing the dialog for a given `step` uses that step's flag and camera even when `_tutorialState` points elsewhere.